When the game saves and reloads, two settings come back wrong. The chosen background music does not survive a restart: after quitting and relaunching, the music ID reflects the background choice instead of what the player picked. Character speed values also reset to their defaults on load. Both should round-trip exactly through save and load, so that players keep their settings and upgrades.

In the save routine, the "BGM_ID" key is written from App.backgroundID instead of App.BGM_ID. That is a copy-paste slip from the line just above it, so the stored music ID is always the background ID. The fix is to write App.BGM_ID. On the load side, the method reads back per-character arrays with indexed keys: charaNum_, charaCost_, and then the item arrays. There is no matching loop for charaSpeed. I'll add one next to charaCost that calls decimal.TryParse on "charaSpeed_" + i into App.charaSpeed[i]. I still need to check that the save side writes charaSpeed_ keys under that exact name, because a mismatch would leave the value unset again. I also need to check how the loader reads BGM_ID back.

Mirroring the existing TryParse loops keeps the save format unchanged and needs no migration. One edge case: when a key is missing, TryParse fails and writes the default value (zero) into the out argument. That is already how the neighbouring arrays behave on old saves. A test should set App.BGM_ID and App.charaSpeed[0] to non-default values, quit so the game saves, clear the in-memory values, and start again. Then it should assert that both come back as set.